The result grid's backing view in the price-calculation screen is still called dvMagWart, a name suggesting warehouse values. In fact it holds the assembled calculation result rows: product data, price sets, margins and extra fields. Anyone reading the loading code is misled about what the view contains. The view should carry a name that says it is the result set, consistent with the clearer naming being introduced across the project. Behaviour, column layout and grid output must stay exactly as they are.

The method that fills the result grid gets a DataView from GetTableStructure, clears its table and bulk-loads it. It then builds an objRow array sized to the table's column count for every product that has at least one tw_Cena row, adds each row, ends the load, and binds the view to myResultGrid. The local variable holding that view is dvMagWart. The name does not describe the contents, which are the computed result rows laid out by index: 7–17 for the primary price set, 27–37 for the other set, 38–48 for margins and 49–57 for description and extra fields. I'm renaming it to dvWynik so it reads as "the result" alongside dvTowar, dvTowarCena and the other views.

This is a pure rename. I considered leaving the variable alone and adding a comment, but the existing comment already explains the index layout, and the misleading part is the identifier itself. The same kind of cleanup is going on elsewhere: iTmp2 becomes nDokDostawyId, isEnovaKoniec becomes bCenaWlaczona, nTemp becomes nWybrany. Doing this one in the same pass keeps things consistent. Every use has to change together: the declaration, GetTableStructure's assignment, Clear, BeginLoadData, the objRow sizing, Rows.Add, EndLoadData and the DataSource assignment. If I miss one, the build breaks, so the compiler catches any stragglers within this file. I should still search the project for any other reference to dvMagWart before finishing.

Nothing about ordering changes. Rows are still filtered on dvTowarCena.Count > 0, the RowFilters are still reset afterwards, and FormatujSiatke still runs on the grid. A check only needs to confirm that the grid shows the same rows and columns as before for a given warehouse, group and feature selection.